A controller file in the MonitoringDesigner controllers namespace pulls in `VELTETOR.Enterprise.EntityMarkers` and `XAF.Module.BusinessObjects`, which it no longer needs. Those usings should go, so the file compiles cleanly and its dependencies stay honest while the Win module's namespaces are being reorganized.

The file sits in `XAF.Module.Win.Controllers.MonitoringDesigner` and opens with a long block of usings. Two of them, `VELTETOR.Enterprise.EntityMarkers` and `XAF.Module.BusinessObjects`, are probably no longer referenced by anything in the body. The surrounding work is consolidating the monitoring designer's helpers into the `Controllers.MonitoringDesigner` namespace and trimming unused usings in neighbouring controllers. Stale imports like these cause noise and unused-using warnings, and they can become real errors if the referenced namespaces move or disappear.

I am only dropping those two usings and keeping the rest, such as `VELTETOR.Enterprise.Persistent.Impl`, `VELTETOR.Enterprise.Xpo`, `VELTETOR.Utils` and `XAF.Module.Win.Localization`. Before that I need to check that no type the file uses resolves only through the removed namespaces. That includes extension methods and attribute-marker types, which are easy to overlook. There is no behaviour to test. The check is that the project builds, and that the monitoring designer's controllers still bind to the same types once the namespace moves elsewhere are in place.